Two tests in HealthTests about the "Mostrar unidad cercana" button each repeat the same setup. Both log in, open the "Presión arterial" row, enter a high pressure of 150 over 95, wait for the GotoClinic button to show, and tap it. Only what happens after the tap differs. This duplication makes the tests harder to read and means any change to the flow has to be made twice. Please collapse the shared steps so each test reads as its own scenario. The tests' behaviour and assertions should stay exactly as they are.

Today the test that places the phone beside Clínica Tijuana and the test for a missing position, NearestUnitWithoutAPositionSaysSoAndOpensNoMap, both run the same eight-line sequence inline. Each calls Ui.LogIn and OpenHealthRow("Presión arterial"), then waits for PressureCalculationView. It types 150 into Systolic and 95 into Diastolic through TypeAndLeave, waits until the Button with AutomationId "GotoClinic" is visible, and then taps "Mostrar unidad cercana". Only the waits and assertions after the tap differ between the two tests: a "[map]" line and the POST Unidades call in one, a toast with no map and no Unidades in the other.

I plan to move that sequence into a private static async helper on the test class, named for what it does: getting to a high pressure and tapping the nearest-unit button. Both tests will await it. I thought about building a general helper that takes the pressure values as parameters, but nothing calls for other values, so a fixed helper keeps the call sites as short as possible. I also thought about putting the tap in the constructor. That doesn't fit, because the Tijuana test must set LANMERIX_LATITUDE and LANMERIX_LONGITUDE before logging in, and the no-position test relies on those values not being set.

The ordering matters for that reason. In the Tijuana test the environment variables are set first and the helper is awaited after, so the position is in place before login just as it is now. The helper has to be static because the existing helpers it calls, OpenHealthRow and TypeAndLeave, are probably static as well. It should return Task, and each test must await it so the tap finishes before the later WaitFor calls run. The Session property and the Dispose cleanup stay as they are.

This is a pure refactor, so no new test is needed. Both existing tests should still pass with exactly their current assertions. Running them confirms that the helper reproduces the flow and that the tap still reaches the nearest-unit logic in each case.